Wheel controllers on the assembled car need to be attached by script name, the same way weapon components like the missile's bullet controller are. Each wheel in AssembleCenter.wheelsSelf should still end up with a working WheelControler that gets its wheel-height setup, as it does today.

Right now MyCarControler adds the WheelControler in the second loop over AssembleCenter.wheelsSelf, through the generic AddComponent<WheelControler>(), and then configures it at once, for example calling steWheelHeight(0.8f) when the parent is named "lunTai_daLunTai_1". The missile code in DaoDan is moving to the same pattern I want here: add the component by its string name, then fetch it with GetComponent before using it. So I move the adding into the first loop, which already walks every wheel to read parent and local positions, as g.AddComponent("WheelControler"). The second loop then only looks the component up with GetComponent<WheelControler>() and configures it.

The risk is an ordering one. Every wheel must have been through the first loop before the second loop runs, and it is the same list each time, so the lookup should not come back null. If a wheel ever already had a WheelControler, it could now end up with two, and GetComponent would return the first. A test should check that each wheel carries exactly one WheelControler, with the right height set for "lunTai_daLunTai_1".